When BRAREZA v8 is exported, each media file is copied under a renamed name (made unique with GetTargetFileName), but the media rows written to the standard data still carry the original OMM_FileName. So the exported data points to file names that are not in the export folder whenever a rename occurs. This covers node videos, node pictures and the other inspection media. The exported rows must use the same file name as the copied file, so the export stays consistent and importers can find the media.

In each media block of this creator, a file row is built, its FilePath is set (for example "Video\Nod"), and the row is added to InspectionsMedias or ConditionsMedias. Next, name is taken from item.OMM_FileName, and targetName comes from GetTargetFileName(name, m_mediaModel). A MediaFileModel is then queued with InputFile set to Path.Combine(m_config.ProjectPath, folder, name). The first block even says in a comment that the renamed name is only for the copy target and the row keeps OMM_FileName. That is the bug. When GetTargetFileName returns a name that differs from the original, for instance to avoid a collision with a file already in m_mediaModel, the row names a file that is not in the output.

The fix is to set file.FileName = targetName right after computing it, in all four blocks: node video, node picture, and the two blocks that read OMM_FilePath. I also rewrite the comment so it says the row now follows the copy target. The copy source must still use the original name, because that is the file actually present in the project folder, so InputFile stays built from name. The row object is already in the list when FileName is assigned. That is fine, since it is a reference and the assignment happens before anything serialises it. I probably should check that nothing between Add and this assignment reads FileName.

A test should export two media items with the same OMM_FileName, which forces a rename. It should assert that each row's FileName equals the target file name of its MediaFileModel. It should also assert that InputFile still uses the original name. This needs checking for each of the four media kinds.